The eagle's animations misbehave in three ways. Claws-out plays at the wrong speed: the tuning setting scales from the slow end of its range instead of the fast end, so it barely changes anything. The sideways glide never eases in and jumps to the steering input. If the eagle starts approaching prey again shortly after an approach ended, the pending delayed stop still fires and cuts off the new approach. Claws-out speed should follow the setting, banking should blend smoothly, and a new approach should cancel any pending stop.

Claws-out speed is computed in two places, once at setup and once when settings refresh, and both multiply `_gameSettings.EagleClawsOutAnimationSpeed` by `kMinimumClawsOutAnimationSpeed`. Claws-in, by contrast, scales from `kMaximumClawsInAnimationSpeed`. The refresh path then clamps between the minimum and maximum constants. If the setting is a fraction, as it probably is, the product falls at or below the minimum and the clamp pins it there, so the setting does nothing. The setup path has no clamp, so it can even go below the minimum. I'll scale from `kMaximumClawsOutAnimationSpeed` in both places and keep the existing clamp.

The glide code passes `Mathf.Lerp(_currentSlide, side, Time.deltaTime)` to the animator, then overwrites `_currentSlide` with the raw `side`. Each frame therefore blends from the previous frame's target, not from what was actually shown. Nothing builds up, and the value just trails the input by a frame. The fix is to store the lerped value in `_currentSlide` and send that to the "SidewayGlide" parameter, so the blend carries across frames. Height stays as it is.

`StartApproachAnimation` calls `StopCoroutine(StopApproachAnimationWithDelay())`. That builds a fresh enumerator that was never started, so the delayed stop that is really running keeps going. Only the caller that started the coroutine holds the right reference. So I'll drop that call here and have `EagleController` keep the enumerator it starts and stop it when a new approach begins. The animation controller shouldn't try to track it itself, because the coroutine runs on the other component. A test should start an approach, stop it, and restart it within the delay, then check the approach is still playing after the delay has passed. It should also check that glide values step toward the input instead of jumping to it.